Event log entries written by the service during message download, file placement, local encryption, restore requests, message receipt and startup carry bare integers as event IDs (1, 3, 4, 5, 6, 9, 10). Nothing in the code says what each number means, so a reader can't tell which area a given ID belongs to, and a new call site can easily pick a wrong or clashing number. The event IDs should be named after the area they report on and used the same way everywhere. The IDs that administrators already see and filter on in the Windows event log must not change.

Today every error path in the download handling passes a literal to `instance.WriteVerbose`. The download error and chunk-failure callbacks and the "some files did not download correctly" message use 3. The "outside the store folder" check and the message-synchronisation catch use 4. The local encryption catch uses 5, with `notify: false`. Other files follow the same pattern. Startup exceptions use 6, which appears three times. Restore request preparation uses 9, sending restore requests uses 10, and the received-message failure uses 1. The numbers are consistent within each area, but that consistency lives only in people's heads.

The fix I want is to replace each literal with a named member of `EventIDSESAR`, cast to int at the call site. The mapping is 3 to `FileDownload`, 4 to `DownloadMessageFile`, 5 to `EncryptFileLocaly`, 6 to `Start`, 9 to `PrepareRestoreRequest`, 10 to `SendRestoreRequest`, and 1 to `PerformReceived`. `WriteVerbose` takes a plain int for the event ID, so casting at the call site leaves its signature, and any callers I don't touch, untouched. The alternative is to change `WriteVerbose` to take the enum directly. That would be cleaner, but it would ripple into every caller at once, including both the `instance.WriteVerbose` and `LogHelper.WriteVerbose` forms. It may also clash with overload resolution where named arguments like `notify:` follow. I keep that for later.

The main risk is drift in the numbers. Administrators probably filter the Windows event log by ID, so each enum member has to keep the exact value of the literal it replaces. I need to check `EventIDSESAR` and either confirm or set its values explicitly rather than rely on declaration order. The spelling `EncryptFileLocaly` is odd, but I'll use the name as the enum defines it so the reference compiles.

Nothing else in the calls should move. Message text, request type, the notify flag and `EventLogEntryType` stay as they are. That includes the `Warning` on the tracking-id-not-found path and the computed `entryType` on the restore status log. I should also search the rest of the project for remaining numeric event IDs in `WriteVerbose` calls, so no area is left half-converted. Any literal with no matching member needs a decision rather than a guess.

A test should pin the numeric value of each enum member to the old literal: 1, 3, 4, 5, 6, 9 and 10 for the members above. Any reorder or insertion in the enum would then fail the build's tests instead of silently renumbering the event log. Where `WriteVerbose` can be observed through a fake writer, a test could also trigger the download-error callback and assert the logged ID is 3 with `EventLogEntryType.Error`.